In the rules grid, a row whose entry has associated forms but no associated rules gets no form choices in its form combo box. The parent ID is also not kept when rows are filled. Forms should appear even when rules are empty, so users can pick every form that applies.

The grid-filling loops in the main form skip any entry whose Rule list is empty. In both places the guard checks only Rule.Count, so an entry with forms but no rules never reaches the code that binds Form.Distinct() to the cell in column 3. Moving the form binding out of the guard would split the row-matching logic. The simpler fix is to widen the guard to also admit entries with a non-empty Form list. The inner code already checks Form.Count before binding, so the rule side probably copes with an empty list too, though that still needs a look. While in that loop, I also want parent_id set from ParentID.

The tests should cover a row that has a form but no rule. Row 1 in one grid and row 3 in the other should each get their single form. The Rule cell in row 1, column 2, should keep a null DataSource. The tests should also check that parent_id ends up as the expected value, 6.